Planner view files saved on a machine whose culture uses a comma as the decimal separator cannot be loaded on a machine that expects a dot, and the reverse. Loading should accept either separator so saved files move between machines regardless of regional settings.

Right now getPlannerViewVariables reads TranslationX/Y/Z, Rotation, Scale, xOffset and yOffset with float.Parse, and lineSize with double.Parse, all under the current culture. SaveEntry writes these numbers with ToString in the saving machine's culture. So a file saved under a comma-decimal culture, read under a dot culture, either fails to parse or probably reads the value wrongly, since the comma may be taken as a group separator. Switching to invariant culture alone would break every file already written with commas.

The values are written without group separators, so a comma can only be a decimal separator. I can replace it with a dot and parse with NumberStyles.Float under InvariantCulture. I'll put float and double helpers in the shared base class next to CorrectHex so other readers can use them too. A missing attribute should still throw, as it does today. Tests should load "1,5" and "1.5" and get the same value under both cultures. They should also cover negatives and exponent notation.